The app cache gives screens the signed-in user's profile and mails, but it has no entry for friends. The social screen therefore has to reach around it for the friend list and the friend limit. Screens should be able to read the user's friends and how many friends are allowed from the same shared cache.

Today AppCache is a singleton. Its constructor builds a UserHandler and a MailManager, and it exposes both through properties that are public to read and private to set. Nothing in it covers friends. The social screen builds its friend data-store request from the raw response and resolves a FriendListResponse through TorbevoHTTPRequest. I want it instead to re-fetch through one shared accessor that asks ProfileManager for the user's friends. A FriendHandler that wraps ProfileManager, holding the list and the maxFriends limit, fits the existing pattern best. It is created in the constructor next to the other two and exposed the same way.

The handler's List should return an empty list when the profile or its friends are null, so callers never get null back in those cases. Limit should fall back to 0 when the globals are missing. The social screen call sites need moving over to the cache. A test should check that AppCache.Instance.FriendHandler is non-null and is the same object on every access.